In the shop screen, the repair kit button's click handler is named `IncHealthClick`. The handler does not raise health. It spends experience to buy one repair kit. The name should match the purchase so the code is not misleading for whoever maintains it next.

Today `repairKitBtn.UIItem.OnClick` is wired to `IncHealthClick`. That method checks whether `Settings.exp` is at least `Settings.repairKitCost`. If so, it takes the cost from `Settings.exp` and adds one to `Settings.repairKit`. Nothing there touches health, so the name suggests a different action than the one performed. It sits right beside `RepairClick`, which probably does restore something, and that makes the mix-up more likely. I'm renaming the method to `BuyRepairKitClick` and updating the one subscription so that it says what it does.

This is a pure rename and the behaviour stays the same. The method is private to the class, but I still need to search the project for other references. That includes string-based calls such as `SendMessage` or `Invoke`, and any inspector bindings that use the old name, since the compiler would not catch those. Any test should confirm that clicking the repair kit button still deducts `repairKitCost` and grants exactly one kit only when experience is sufficient.